Saving and loading setup files is not handled by the device configuration class itself, so the behaviour cannot be checked without going through the menus. I want the configuration class to own this, so that it can be tested directly. That covers writing a configuration to a file, reading one back, and judging a loaded file against the configuration in use. A file that is not a setup file must simply be rejected, while disk errors must still surface. A file from another device model or with other output settings must be refused. A file from older software should be flagged for a warning but still be usable.

Today the `DeviceConfiguration` constructor stamps `SoftwareVersion` with the entry assembly's version, or the executing assembly's when there is no entry assembly. It takes Major, Minor, Build and Revision straight into a four-element array. Nothing else in this class deals with setup files. The save, load and check logic probably sits in the window code behind the File and Memories menus, and that part still needs a look. Because of this, the rules for which files are accepted cannot be exercised without the UI.

I will pull the version lookup out into a private static helper, `RunningSoftwareVersion`, and have the constructor use it. Saving needs the same value. When a configuration that came from an older file is saved again, it must be re-stamped with the running version, not keep the stale one. So `SaveToFile` sets `SoftwareVersion` first and then serializes the object with a `BinaryFormatter` into a file opened with `FileMode.Create`. `LoadFromFile` opens the file read-only and deserializes it. It uses `as DeviceConfiguration`, so a file holding some other type gives null. Any exception other than an `IOException` also becomes null, so garbage bytes read as "not a setup file". Failures opening the file or reading the disk still throw, and the caller can report them differently.

`VerifySetupFile` returns an integer code. When `check_device` is set, a different `DeviceModel` gives -1. Otherwise, if `VerifyDeviceConfigurationCompatibility` fails, the result is -2. The model check comes first, so a file that differs in both gets -1. Without `check_device`, which is the case where no device is in use, only the version matters. The version is compared element by element from Major down. At the first component that differs, the result is 1 if the file's value is lower and 0 otherwise. Identical versions give 0. A file from newer software therefore also gives 0, and the caller should be aware of that.

A test should save a configuration whose version was lowered and show that it loads back equal and verifies as 0. It should then lower the loaded copy's major version and expect 1. After bridging an output it should expect -2, and after changing the model -1. With `check_device` false the same file should give 1. Finally, a file of a few arbitrary bytes should load as null.